The MPP test-case helpers report outcomes through the `TestResult` enum, but each file spells the same outcome differently. This file uses `Pass`, `Fail` and `Not_Tested`. Sibling helpers use `Passed`/`Failed`, `TEST_RESULT_PASS`/`TEST_RESULT_FAIL`/`TEST_RESULT_WARNING`, or `Not_Verified`. That makes the helpers hard to read side by side and easy to get wrong. Every helper should use the one canonical spelling per outcome: `PASS`, `FAIL`, `NotTested`, `NotVerified` and `Warning`. Each check must keep reporting exactly the outcome, description and mapping it reports today.

In this file, every verdict goes through `ObjComm.obj_MPPhelper`, using `UpdateTestResultDescWithMapping`, `UpdateTestResultDescWithOutMapping` or `UpdateSameTestResultsDescWithOutMapping`. Each call passes a `TestResult` value written as `Pass`, `Fail` or `Not_Tested`. The checks cover several conditions:
- a missing 360kHz negotiation phase
- missing MODECAP or ECAP packets
- Prect_2 against the ECAP potential-load tolerance
- Prect_1 against 14.7
- SRQ/en and other request/response checks
- NAK handling at the end of the 360kHz negotiation

The related helpers express the same three or four outcomes with entirely different member names. The problem is not the logic. The vocabulary for one concept has split.

I am moving every call site to one canonical spelling: `PASS`, `FAIL`, `NotTested`, `NotVerified` and `Warning`. Another option the code invites is to keep all the old names as aliases of the same underlying values. That would leave the drift in place and let new code keep choosing at random. Marking the old names obsolete only delays the cleanup. Replacing the usages outright gives one name per outcome. The `TestResult` definition itself still needs a look, to confirm which members remain and that they map to the values the reporting layer expects.

The main risk is mapping an old name to the wrong new one. `Not_Tested` must become `NotTested`, not `FAIL`. The comments in this file are explicit that the negotiation-phase-missing case should yield not-tested rather than fail. They are equally explicit that a missing `pla_2` before Prect_1 should yield fail rather than not-tested. In the other helpers, `Passed` and `TEST_RESULT_PASS` must land on `PASS`, and `TEST_RESULT_WARNING` must land on `Warning`, not on `FAIL`. I also keep everything else unchanged:
- the description strings
- the mapped packets
- the start/stop times
- the `return` after the two-result not-tested update
- the `NotObservedOccured` bookkeeping

Comparisons stay unchanged too. The Prect_1 limit stays inclusive at `>= 14.7`, and Prect_2 is still compared `>= min` from `GetMin_Max_PowerTolerance`.

The comments still read "Not_Tested" and "Fail". They remain understandable, but I may align their wording so they don't point at names that no longer exist. If anything serialises `TestResult` by name into reports or stored results, renaming members could change that output. That probably deserves checking before the rename lands everywhere.

Beyond this file, every helper and test-case class that references the old members has to move in the same pass, or the build breaks. That includes the Cloak phase test that calls `UpdateTestResult` directly on `TestResultObject`. A project-wide search for each old spelling is the way to make sure none is missed.

Tests should pin down outcomes, not just compilation:
- A capture with no 360kHz negotiation phase gives `NotTested` for both results in the two-result helper.
- A Prect_1 of exactly 14.7 gives `PASS`, and a value just below gives `FAIL`.
- A missing `pla_2` gives `FAIL` with no mapping.
- A missing SRQ/en request gives `NotTested`, while a missing response gives `FAIL`.
- A NAK to SRQ/en at the end of negotiation gives `FAIL`.

Comparing report output from the same captures before and after would confirm nothing shifted.